The tree-walking method that counts named children, numbers repeated codes and prunes empty branches is hard to follow because its local variables have cryptic or misleading names. The return value lives in `clType`, which suggests a type although it holds a count, and the copy-numbering loop uses `icopy`, `ok`, `kk` and `sSerial`. Some locals appear to be declared and never used. The locals should say what they hold, so the copy-numbering and pruning logic can be read and maintained safely. Behaviour must not change.

The method keeps a `DataCode` table with one entry per child, and `k` indexes the current child. For each child whose parent has a positive `NodeType`, it asks `GetParamNameAndAttribs` for a name. If the name is non-empty, it increments `kk`. It then counts how many earlier entries (indices 0 to k-1) share the same code, and when that count is above zero it appends " (копия n)". Branches are recursed through `TreeRequest`, and a branch whose call returns 0 is removed from `CurDataTmp.Items`. At the end `clType` is set to `kk`. It is set to 0, with `StatusConf = -1`, on the failure path and in the catch. So `clType` is the result, `kk` is the named-child count, `icopy` is the copy number, `sSerial` is its suffix, `ok` indexes earlier children and `part_data` is the recursive call's named count.

I plan to rename these to `Result`, `NamedCount`, `CopyNum`, `CopySuffix`, `Prev` and `NamedChildren`, and to drop `name`, which appears unused in the method. `sSerial` goes away too, since `CopySuffix` takes its place. I could also pull the copy-numbering loop into its own helper or restructure the early-exit paths. I'm not doing that here, because a pure rename keeps the risk near zero and leaves the control flow exactly as it is. The new names must not clash with anything else in scope, so I have to check that `Result` and `Prev` aren't already fields or locals used elsewhere in the method. `k`, `cType`, `param_name` and `LogRec` keep their names.

Since nothing outside the method changes, no callers need updating. A test should pin down the existing behaviour. It should check the returned count of named children, and that the second and third child with the same code get " (копия 1)" and " (копия 2)". It should check that branches with no named descendants are removed, and that the failure and exception paths return 0 and set `StatusConf` to -1.